The main town menu's routine-task red mark is not checked by the menus test. When the server's branch-task answer lists no routine task as due, the mark should stay hidden, including after a trip into another menu and back. This keeps players from seeing a false prompt.

Right now the menus test enters town 17, feeds a VIP level and a fight number, and taps HeroBtn and then BackBtn on the common UI. After that it checks the VIP and fight-force labels on MainUI and that QualifyBtn is active. It never feeds a branch-task answer, and it never looks at m_RoutineTaskRedTip. So the mark could light up with nothing due and no test would catch it. The mark is probably driven by the GCGetBranchTaskRst result, so the test should feed one.

I want the simplest case to be pinned first: a default, empty GCGetBranchTaskRst with no due task. I feed it before the hero-menu round trip, next to the other state feeds. That way the assertion checks the state MainUI shows once it comes back into view, not just right after the message arrives. A short comment states the intent. I assert the mark's gameObject is inactive, which matches how QualifyBtn is checked. A later case with a due task turning the mark on would be a natural follow-up, but this case stays narrow.